When a second ConnectionManager appears in a scene and is thrown away as a duplicate, it tears down the BLE session the real manager already holds. Requests in flight, such as the cartridge serial and fill date requests, get lost. A duplicate should leave the live connection untouched.

ConnectionManager works as a singleton held in `instance`. A duplicate is probably destroyed in Awake, and destroying it runs OnDisable. OnDisable does not check whether it belongs to the live instance. It sets `_isLifecycleShuttingDown`, bumps `_serialAutoConnectAttemptId`, resets `_serialLastUpdateRealtime`, and likely goes on to disconnect. The duplicate owns no session, yet it runs shutdown for state that only the real instance should touch. The fix is an early return in OnDisable when `instance` is set and is not `this`. I could instead change how Awake destroys duplicates, but guarding OnDisable covers every path that disables a non-owner. When `instance` is null, shutdown still runs as before.

For the test, I connect from the list and record the count of received messages. Then I send the cartridge serial and fill date requests, spawn a new ConnectionManager GameObject, and wait 0.5. The test asserts that exactly those two request types reached the device, in order, after the recorded point.